The callers of TeamBtMgr still read its state through older member names: m_reservationLimitTime, m_needRank, m_needHp, m_needFame, m_teamBtRoomSearch, playMode, Password, and others. Those names no longer match the manager's current fields, so the team battle UI and stage code are out of step with it. This deck-select window, along with the room list, room, stage and ranking screens, needs to read the manager's current members while behaving as it does now.

The deck-select window copies TeamBtMgr's reservation limit time into reserveLimitTime. It converts that Unix value to local time so it can be compared with SVTime.GetNow. When it builds the warning set, it checks the deck rank, the HP from DeckUtility.GetDeckParam, and the leader card's fame against the room's required rank, HP and fame. Each check uses strict less-than and adds UNDER_RANK, UNDER_HP or UNDER_FAME. All of these reads go through TeamBtMgr member names that the manager now exposes under different names. The intent is a pure rename: the reservation time becomes mbsvReserveTime, and the room requirements become mroomNeedRank, mroomNeedHp and mroomNeedFame. I keep the comparisons, the cast of the rank to int, and the ToLocalTime conversion exactly as they are.

I am not adding compatibility properties under the old names on TeamBtMgr. The other callers move too: room search becomes mmultiRoomInfo, play mode becomes mplayMode, password and comment become mroomPass and mroomComment, and boss info becomes mbossInfo and mbossGrpInfo. Keeping two sets of names would only hide stale call sites. I still need to check that every remaining reference in the project compiles against the new names, and that each new member has the same type and meaning as the old one. The StageSt partner check is the one that needs that check most. A test should confirm that a deck just below each requirement gets the right warning, and that a deck exactly at the requirement gets none.